The level tests check internals rather than play, and they skip a step at the end of the game. One test calls the path finder directly with hand-picked points. Another reads the level loader's counter. The last-level test goes straight from Continue to the credits, so the outro is never checked. I want these tests to describe what a player sees and does. Path rules (around birds and holes, over eggs) should be covered by a real turn. The last-level test should prove that the outro appears, that Skip leads to the credits, and that the credits then return to the main menu.

Right now `LevelStartsWithItsAnimation…` asserts `s_LevelsList.loadLevel == 1` before looking at the screen. `PathsGoAroundBirdsAndHolesAndOverEggs` builds its own grid and calls `s_Algorithms.instance.FindPath` with `F.Point` coordinates. It then compares the exact list of cells. Both reach into state a player never touches, so they break whenever the plumbing moves, even when the game behaves the same. The other suites are moving the same way: the award and credits tests now drive play through `play.Do`, `Printed` and `Shows` instead of stepping the engine and reading fields. The level tests should match.

For paths, I don't want a second test. I'd rather make the existing turn test walk over an egg. Its `Turn` grid already has holes and birds for the picked bird to route around. Putting an `E3` in the middle row should make the walk cross an egg, probably on the bird's way to its target. The full path rule then comes from an actual turn, and a comment on the test can say so. I need to check that the egg doesn't throw off the test's counts. It asserts `play.Count("E6")` equals 2 and that `B6` matches `eggs`. An extra egg that grows or gets covered could shift those numbers, so I'll confirm the assertions still hold with the new cell. The "no path" case the old test checked, to a walled-off cell, goes away with it. I accept that, since a turn can't pick an unreachable target in a way the screen would show.

The loader assertion in the start test adds nothing beyond the scene, level text and first row already checked there. It can go.

The last-level test is the real gap. It asserts `scene Credits` right after Continue, with a comment saying the outro plays on to the credits. That skips the story scene entirely. The map tests now note that stories wait for a click on Skip while they play. So after Continue on level 63 I'll assert `scene Story_Outro` with `isStoryNow=2`. Then I'll click Skip and assert `scene Credits`, plus `s_Credits.backScene == "MainMenu"`, so that leaving the credits goes to the menu rather than the map. The `gameWasFinished` checks on the player and the saved profile stay as they are. I'll rename the test to say the outro's Skip goes to the credits.